The test helpers keep repeating the same boilerplate. The gamepad vibration test redirects the console by hand to catch what a sequence of steps prints. Other test classes each carry their own loop to win a battle. I want these common steps shared, so that tests stay short and consistent.

Right now the gamepad start-option test builds a StringWriter and saves System.Console.Out. It swaps the writer in, runs Do with the button, submit and hold steps inside try/finally, restores stdout, and then asserts on log.ToString(). The rest of the suite probably needs the same capture pattern wherever it checks printed output such as "gamepad motors". Copying the swap-and-restore into each test invites a missed restore if someone drops the finally.

The plan is to move this into Play as a Log call. It takes the same step strings, returns the captured text, and the assertions read that string directly. It has to restore stdout even when a step throws. The per-class WinBattle loops get the same treatment. They currently differ in turn limits and in which arrows they hold, so they should collapse into Play.WinBattle, which needs its own look. The existing assertions should still pass: no motor line when the option is off, and 0.1 then 0 when it is on.